Forms across the application still declare and create their action buttons with the older `CommonControls.ObroRel` control. The rest of the UI is standardised on the Tortazo control family, such as TortazoPanel and TortazoHeader. These buttons should be the shared Tortazo button type everywhere, so they look and behave the same on every form and the old control can eventually be retired.

In the PolaDodatkowe form's designer code, `obroRel1` (sitting in `tortazoPanel1`) and `butEdit` (in `panel3`) are both declared as `CommonControls.ObroRel` and constructed as such in InitializeComponent. Several other forms follow the same pattern, including FDzialy, the warehouse movement tab, the bank statement CSV mapping dialog, and the group and sales dialogs. The fix is a type swap to `CommonControls.TortazoButton` in both the field declaration and the `new` call. I am keeping the field names, even though `obroRel1` now reads oddly. Renaming them would ripple into event handler wiring, resource keys and any code-behind that references the fields, and that is noise for what should be a mechanical migration.

The swap only compiles cleanly if TortazoButton exposes whatever members the designer code sets on these instances. Text, images, appearance, Click handlers and anything ObroRel-specific all still need a look in the unshown parts of InitializeComponent and in the partial class. The .resx entries keyed by these field names should keep resolving because the names are unchanged. The remaining forms that still use ObroRel have to be converted the same way. A check should confirm that each converted form opens, that both buttons render, and that clicking them still fires the same handlers as before.